After I use View > Code and then View > Blocks from the main menu and click back on the blocks screen, the window's shortcut keys do nothing at first. Ctrl+A doesn't select all the blocks and Ctrl+F doesn't open the find window. Shortcuts should work right away after going back from the code view, because having to click around before they respond feels broken.

When the code view is shown, the code's text box takes the keyboard focus. Going back to blocks re-enables the txtmodedim menu items in main, but focus probably stays on the now hidden text box. Keys then go there and not to the menus or the form, so Ctrl+A and Ctrl+F are swallowed. The fix is small. Where main switches back out of code mode, right after re-enabling those menu items, I'll call the existing unfocusTxt so the text box lets go of the keyboard. Another option is to grab focus somewhere on each key press, but that spreads the problem around. Releasing focus at the moment of the switch fixes the cause.

The test has to drive this the way a user would, since synthetic key events would skip the focus path that's actually broken. So I use xdotool to move the mouse to and click the View menu and its Code and Blocks items. I compute screen points from each ToolStripItem's bounds on the UI thread. First I close the Welcome screen through winStack and load the blink sample. Then I clear globals.selected and send Ctrl+A and Ctrl+F. The test asserts that the selection equals _blks.Count and that a visible findC form exists, then hides it, with leave() in a Finally block.